The estimate detail report (見積明細表) only honours the break item (キー１) when it is the customer. Any other choice is quietly treated as "no break", and the output-range items and the department group are ignored. Users get a report that looks filtered and grouped but is not. The report should break by any item an estimate actually carries: customer, product, estimate date, estimate number, tax rate or requirement. It should filter by those same items and by department group through the customer's main department, and refuse settings it cannot honour, like the other sales and order reports do.

Today CalculateOutput reads the estimate headers into a dictionary keyed by estimate number and sets Key1Code/Key1Mei1/Key1Mei2 on each header only when condition.Key1 is KomokuID.Tokuisaki. It then walks the headers in Key1/date/number order and, for each one that has details, emits the header, its detail lines and a MitsumoriDenpyoGokei total. Any other key, any output range beyond the date and number bounds passed to SelectMitsumori, and the department group are simply dropped. The product-wise layout (InjiTypeSyohin) also groups on Key1Code, but that code is only ever the customer or empty.

The order and sales reports are moving to PelrinixKomokuResolver. It resolves key and range items from a row's own columns and their masters, refuses unsupported items with a message via Refuses, and filters through ApplyRanges and ApplyBumonGroup. I want this report on the same path rather than extending the hand-written key1Tokuisaki switch, so that behaviour and refusal messages stay consistent. An estimate has the customer, date, number and requirement on the header, and the product and tax rate on the line. So the resolver gets Tokuisaki, Syohin, Hizuke, DenpyoNo, ZeiRitsu and Yoken. An estimate has no department, so a department group can only work through the customer's main department. RefusesBumonGroup should turn away the responsible-department calculation. Both refusals return the result early, before any query runs.

Because key 1 can now be a line-level item such as product or tax rate, one estimate may fall into several key-1 groups. Iterating over headers can't express that. Instead I build a PelrinixKomokuRow from each detail line, filter the flattened lines by range and department group, and then resolve key 1 per line. A null code from the resolver becomes an empty string so ordering and grouping stay stable. The estimate layout then groups on Key1Code plus MitsumoriNo. Each group gets its own copy of the header as MitsumoriInfo and its own total, both carrying that group's key-1 values through a small Key1 helper. I copy the header instead of adding the shared object, since the same estimate can now appear under several groups with different key-1 values. IsFirstMeisai has to be reset so only the first line of each group carries it, otherwise a split estimate would show its header fields in the wrong place. The product layout keeps its Key1Code-plus-SyohinCode grouping but now runs over the filtered lines.

Edge cases follow from this. An estimate whose lines are all filtered out disappears entirely, header and total included, much as today an estimate with no details is skipped. Header fields such as requirement and customer names stay on the header dictionary and are only copied. The period total sums only the filtered lines. Hizuke comes from Mitsumoribi cast to int. The doc comment needs to say where keys and ranges come from and that the department group uses the customer's main department.

The result object is now created up front so that refusals and the normal path return the same instance. Keeping the existing return shape for callers matters. The other reports (受注集計表, 売上集計表, 売上順位表) are being converted the same way; their PelrinixKomokuRow fields probably need a quick check against what this report fills in.

Tests should pin down several things. Key 1 = customer gives the same output as before. Key 1 = product splits a multi-product estimate into separate header/detail/total blocks, each with the right key-1 name and only its first line flagged IsFirstMeisai. An item the estimate lacks, such as a department key, is refused with a message naming BCH2500. A range on requirement or tax rate drops the right lines. A department group with the main-department method filters by customer, and with the responsible-department method is refused. The period total matches the sum of the lines that remain.